The UI scripts, including the order pin and the order paper, carry small bits of noise. There are `?? ""` fallbacks tacked onto `ToString()` results and needless `this.` qualifiers on members. They make the code harder to read and can trigger analyzer warnings. This is a cleanup that should leave on-screen behavior exactly as it is.

In `OrderPin`, the time label is set from `customer.orderTimes.y + customer.orderTimes.z` and later from the `int timeleft`. Both results go through `ToString() ?? ""`. Calling `ToString()` on a float or an int never returns null, so the coalesce is dead code. `OrderPaper.AddSpaces` has the same pattern on `line[0].ToString()`, where the value is a char. The `this.` prefixes on `customerRef`, `Time`, `transform`, `itemCamera` and `gameObject` also add nothing. I checked that no local or parameter shadows those names. `customerRef` and `customer` are different names, so dropping `this.` doesn't change what gets bound.

I'm removing the noise instead of replacing it with something like `string.Empty` handling, because there is no null case to handle. Behavior stays the same: the same text is shown, white at setup and reddish once `timeleft <= 20`. The `if (customerRef)` Unity null check also stays as it is. The other files in this pass probably need the same scan. For testing, a smoke check that the pin still counts down and changes color is enough.